The trend control cannot build as a standalone component because its source pulls in namespaces from libraries the project no longer references. These include the date utilities, command, tag picker, time-range picker, updater, graphic systems and the COM historian provider. It should compile against only what it actually uses, so it can be hosted and tested on its own.

This file opens with a long list of using directives. It still imports ElleLix.DateUtil, HistClient.Command, the Interfaces and TagPicker namespaces, the TagPicker and TimeRangePicker control namespaces, Updater, HistClient.Exception, UI.Controls, Visualization.GraphicSystems, the arXformsLibrary namespace and an aahCOMProvider alias for Historian.Communication.COMProvider. The control's pieces, such as the chart, the tag picker, the time range picker and the scale dialog, now probably live in ElleLix.HistClient.UI itself, so those directives name assemblies that are gone and stop the build. I am dropping them instead of recreating empty namespaces to satisfy them, because empty stubs would hide what is really needed. I keep Diagnostics, Database, Util, UI, ObjectSafety, ElleLix, ThemeColor and the XML serialization import.

A sibling file also needs its Trend and UI.Util imports dropped. I still have to check that no remaining type reference, including anything through the alias, resolves only through a removed namespace. The tests should show that the control builds and hosts the way the ElleLixHost example hosts it, and that picking tags adds items and raises TagAdded, and removing one raises TagRemoved.